Drawing an x axis needs three things: the sub area's coordinate transform, whether labels are shown (only the lowest area shows them), and whether grid lines are drawn. There is no single parameter that carries all three together. The x axis drawing code needs one, so callers can say per area what to draw without passing loose arguments around.

XAxisUtil holds the x axis helpers, such as notIntersectF, in the "Util Function&Function Construct" region. It has no type that bundles the per-draw settings. I am adding a small F#-style record inside XAxisUtil. It holds a function from AreaInfo to XYTransform for the sub area's transform, plus two booleans: showLabels and showGridLines. It gets one constructor that sets all three. I mark it with CompilationMapping(SourceConstructFlags.RecordType) to match how other types here carry their F# shape, for example the SumType mapping on TickDataPlot. Putting the transform in as a function, not a ready-made XYTransform, lets each area compute its own transform from its AreaInfo.

The fields stay internal, so the record is built through the constructor and read only inside the assembly. The doc comment says only the lowest area shows labels. The two flags are separate, so an upper area can probably still draw grid lines without labels. The draw functions that will take this record, and their callers, still need checking. A test should check that the constructor stores each of the three values unchanged, and that a draw with showLabels false leaves out the labels while still drawing grid lines when showGridLines is true.